The records graph tab gives no way to pick which numeric measurement is plotted. A topic that tracks several values, such as blood sugar and weight, cannot have each one graphed on its own or all of them together. Users need to choose the field to graph, and the graph should redraw as soon as the choice changes.

When a topic's records folder is set up, the controller toggles the index and graph tab buttons and sets the folder title, then moves to the index tab. Nothing fills the graph-by popup, so the graph cannot know which field to plot. I will rebuild the popup's items there, one per entry of Module.GraphFields, using GraphFieldLabel for the text and the field's index as the tag. When there is more than one field I add an "All" item tagged -1, which the graph model builder treats as plotting every field. I select the first item only when at least one field exists. A topic with no numeric fields then gets an empty popup and probably empty axes.

The popup is cleared on every setup so that switching topics does not carry over stale fields. Its SelectedIndexChanged handler only invalidates graphView, because the graph model already rebuilds itself whenever the graph-by tag differs from the cached one. Tests should check the point values after switching fields and time ranges.